Gamepad axes should report correct values from the right inputs. A D-pad axis should read -1, 0 or 1 from its two opposing buttons. A thumbstick axis should be a fraction of full range taken only from its own stick and direction. Today each axis class carries this logic, which makes it easy to mix up.

The comment on the axis classes says each one should only fix its base constructor arguments, so the classes differ in nothing else. That implies shared bases hold the actual reading logic. I'm adding two of them, each with a primary constructor taking an AxisBinding. DPadAxis takes a flag for horizontal or vertical and subtracts the opposing button (right minus left, up minus down). ThumbstickAxis takes flags for left or right stick and for X or Y, then divides the raw Gamepad value by short.MaxValue. Classes like DPadX, LeftThumbstickY and RightThumbstickY then probably just pass their flags and binding through. Those classes still need a look so that each passes the right flags.

Pressing both opposing D-pad buttons cancels to 0. Full positive stick deflection maps to exactly 1. Because short.MinValue has a larger magnitude, full negative deflection lands just past -1, so callers that assume a strict range may need checking.

Tests should pin down the sign convention: left reads -1 and up reads 1. They should also check that a value on the left stick's Y does not leak into the right stick's Y. Since Gamepad state is static, the tests share it, so the expectations must hold whatever the other test sets.